The layer-type enumeration now uses plural member names: Polygons, Lines and Points. This formulas file still refers to the old singular Polygon and Line, so it no longer builds against that enum. The area and length formula bricks must go on gating on layer type exactly as before. Area applies only to polygon layers, and length applies to polygon and line layers.

The area brick's Evaluate returns DBNull.Value whenever _layer.Type is not LayerType.Polygon. Its constant-check returns true under the same condition. The length brick does the same thing for anything that is neither Polygon nor Line. The enum members are now named Polygons and Lines, as other files that use LayerType also show. So these four comparisons refer to names that no longer exist. I don't want to add aliases or a shim on the enum side. The rename is being applied across the codebase, so I will rename the references in place.

The semantics must not move. Area stays polygon-only, and length stays polygon-or-line. Each constant-check has to mirror its Evaluate condition, or a brick would report itself constant while its value still varies. Other files seem to remap a case (Line versus Points_Polygons in one switch), so I should check that Lines really is the same enum member that Line was and not some other kind. A test should check three things. A polygon layer gives an area and a perimeter. A line layer gives a length and DBNull for area. A point layer gives DBNull for both, and its bricks report themselves as constant.